The combo box code reaches other screens through a small interface that only exists so `CComboBox` can ask a screen for one of its combo boxes. `Windows` is the only thing implementing it. Every lookup has to cast the result of `WB.P.getWindow(...)` to that interface first, so the focus search and the selection-sync code are hard to read. I want the interface gone and the combo box to talk to the screen type directly. Focusing the chosen product's box and passing a selection on to matching boxes on other screens must behave exactly as they do now.

Right now `CComboBox` does two things across screens. The first is a focus search: for each window it loops `pc` from 1 up to 32 and `pos` from 0 up to 255. It focuses a box when its `ChamberType` matches, its `getCode(pos)` equals `WB.Product_Chosen_A` or `WB.Product_Chosen_B`, and that product string is not empty. The second is a selection sync: it calls `CComboBox_SelectedIndexChanged(sender, v)` on the box with the same `componentid` on each window, but only when that box exists and shares both `ChamberType` and `MakerType`. Every one of these accesses goes through `((CWindow)WB.P.getWindow(x))`, repeated up to three times in a single condition.

The `CWindow` interface has one member, `getComboBox(int)`, and `Windows` is its only implementer. It adds nothing except the need to cast. I'll delete the interface, drop it from the `Windows` base list, and call `getComboBox` directly on what `getWindow` returns. For that to compile, `getWindow` probably has to be typed as `Windows`, or as something else that exposes `getComboBox`. That still needs a look. If it returns `Form` or `object` today, its declaration has to change too. I could have kept the interface and just cached the cast in a local variable. But that keeps an abstraction with only one user, and the stated goal is to remove the indirection itself.

On edge cases: a failed cast used to show up at run time as `InvalidCastException`. Now a type mismatch becomes a compile error, which is better. A null window behaves the same as before, because casting null gives null and the next member call throws either way. The null check on `getComboBox(...)` stays in both places. I'm deliberately not caching the repeated lookups, so the change stays mechanical and the evaluation order is unchanged. I also need to search the project for any other `CWindow` references, casts or `is` checks, since they will stop compiling.

For tests, the focus search should still pick the box whose code matches a non-empty chosen product of the right chamber type, and should ignore empty choices. The sync should still reach only boxes whose `ChamberType` and `MakerType` both match, and should skip windows where the component id has no box.